When a native exception occurs inside getAttr on Domainmodel_ReplacedPartViewRelationship, and on the other generated domain-model classes, C# callers get back an OdRxValue as if the call had worked. The native error never reaches managed code. Attribute lookup failures should surface as managed exceptions, so callers do not go on with bad data.

Today getAttr picks the explicit or the plain PInvoke entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. If the native side records an error through SWIGPendingException, nothing checks for it here. The caller gets a value that may be meaningless, and the pending exception stays queued until some later wrapper call retrieves it. That later call then throws an error it did not cause.

My fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after the native call, and throw Retrieve() before returning. This follows the pattern some generated wrappers probably already use. The same edit is needed in every domain-model class that overrides getAttr, including KinematicPathDefinedByNodes, PlyShape, Plane, Ply and the others. A test should make the native getAttr fail, for example with an invalid attribute name if the native side flags that, and check two things. First, the exception is thrown from this getAttr call. Second, the next unrelated call does not throw it.